Dispatching an event breaks in two cases. A handler bound to a static method crashes, because its Target is null. A handler that adds or removes listeners for the same event while it is being dispatched can change the list mid-loop. Static handlers should work normally, and dispatch should be stable when handlers change the subscriptions.

Right now the dispatcher takes the listener list straight from the listeners dictionary and loops over it by index, with Count captured once. That live list is shared. If a handler removes itself or another listener during dispatch, the indices shift, so a handler can be skipped or the loop can read past the end. The comment about appended handlers waiting until the next dispatch only holds loosely. The second fault is that each handler's return value is keyed by newHandler.Target.GetType(). For a static method Target is null, so this throws before the handler even runs.

I'll loop over a copy of the list instead. Locking, or queuing changes until dispatch ends, would touch the subscribe and unsubscribe code, while a copy leaves them alone, so this is simpler. For static handlers I'll fall back to Method.DeclaringType as the key. EventRet.GetReturn<T> probably needs the declaring class then; that is worth checking. Tests should cover three things. A static handler runs and its return value can be read. A handler that removes itself does not stop later handlers from running. A handler added during dispatch does not run until the next dispatch.